GetOne can return an availability entry that has been locked by BlockAvailableBetween. Callers treat whatever it returns as free, so an asset can be offered or booked for a range that was deliberately blocked. Locked entries should no longer count as a match for a given asset, location and time range.

Right now GetOne walks data[AssetID] in list order and returns the first entry whose StartDate is before until, whose EndDate is after from, and whose LocationID matches. It never looks at the status. Probably BlockAvailableBetween marks entries with StatusEnum set to StatusValues.svLocked rather than deleting them, so locked entries stay in the list and GetOne can still hand one back. I'll add a StatusEnum != StatusValues.svLocked check to the existing condition, so a locked entry is skipped and the loop moves on to the next overlapping one. The alternative, filtering at each call site, would spread the rule around, so the check belongs here. I'll also extend the summary comment to say this.

Edge cases: if every overlapping entry is locked, GetOne reaches whatever it does after the loop, probably returning null, and callers need to cope with that. Other lookups on the same data may need the same check, which still needs a look. A test should lock one overlapping entry and check that GetOne returns the next overlapping unlocked entry in list order. It should also check that a range covered only by locked entries returns no entry.